The XML reader that loads the local configuration file in ConfigurationManager is named as if it fetched a web resource, which misleads anyone reading or maintaining the config loading code. Its name should say what it actually reads: the local Config.xml. Behaviour should stay the same.

ConfigurationManager builds an XmlReader over "./Assets/Resources/Config.xml" with the prepared settings. It deserializes a ConfigMl from that reader into currentConfig. If deserialization throws, it sets currentConfig to null and logs the exception, then closes the reader. The local is called myWebResource, but nothing here touches the network. The name probably came from sample code, and it suggests a remote fetch that isn't happening.

I'll rename the local to configReader everywhere it appears: at creation, in the Deserialize call and in the Close call. I'm keeping the scope tight, so the path, the settings, the try/catch and the close order all stay as they are. I could also wrap the reader in a using block so it closes even on odd paths, but that changes behaviour, and this is meant to be a pure rename. The variable is local, so no other code depends on its name. No new test is needed beyond a check that the configuration still loads as before.